Some new user-facing strings have no typed resource accessors. These are three new messages and the common button captions Yes, Cancel and one more whose meaning is unclear. Code that wants them must call ResourceManager with raw keys. I want typed accessors for these strings, like the rest, so new dialogs can use them.

The generated Resources class in BraviTor.Properties gives each string resource an internal static property. Each property returns ResourceManager.GetString for its key with resourceCulture. Entries such as the IDMSG series and ttnv already follow that pattern. Other files probably need messages IDMSG_022 to IDMSG_024 and the button captions IDSTR_COMMON_YES, IDSTR_COMMON_CANCEL and IDSTR_COMMON_RALRALIX. Those accessors don't exist yet, so callers can't compile against them.

I'll add six properties in the same shape, just before ttnv. I'm not writing a custom lookup helper, because this file mirrors the .resx and should stay consistent with it. The matching keys still have to go into the .resx with text for each culture. If I skip that, GetString returns null at runtime and nothing fails loudly. I'm not sure what the RALRALIX key means, so I'll keep it exactly as the callers spell it. A test should resolve each new property and check that it returns a non-null, non-empty string in the default culture.